The menu and win screens' layout code is hard to read. Locals in the font-scaling setup and in resizeGUI are called num through num6. Casts are redundant, the loop bound over audio sources is stored in a needless temporary, and a result variable is declared and returned for no reason. I want these parts readable, with meaningful names and no noise. Button font size, audio source lookup and the rectangles produced must stay exactly as they are now.

Right now the setup code sets skin.button.fontSize to 25. It multiplies that by the width of a rect that resizeGUI produces from a unit Rect, then truncates back to int. It then walks the AudioSource components with a while loop whose bound sits in num2. resizeGUI scales width and x by 1280 against DisplayMetricsAndroid.WidthPixels, and height and y by 760 against HeightPixels. It builds the result through six opaque locals plus a pre-declared Rect. Nothing is broken. The trouble is that the names say nothing, so the scaling logic is harder to check than it should be.

I'm renaming rather than restructuring. The font value becomes fontButtonSize. In resizeGUI the locals become sx, rw, sy, rh, rx and ry, and I return the new Rect directly. The explicit float casts can go, because the int-to-float conversion in a float expression is implicit. The order of operations stays the same: divide by 1280 or 760 first, then multiply. Keeping that order keeps floating-point results identical. Folding each axis into one expression would read more cleanly, but it risks changing the rounding that the "25 becomes 37" comment depends on. The loop now reads components.Length directly, which is equivalent because the array isn't modified inside the loop.

WinGUI has the same resizeGUI and font code, so it gets the same treatment. Nearby redundant casts in PowerUp and InGameGUI are worth tidying at the same time. A check should confirm that the button font size is unchanged for a given screen resolution and that resizeGUI returns the same rectangle for a range of inputs.